The delegate composition code repeats bare magic numbers: the six-slot starting size for part arrays, the request-slot indices for overridable methods, the two-bit index width, and the sixteen-key selector limit. Readers can't tell which literals mean the same thing. Use shared named values instead, with no change in behaviour.

In this file, SeriesOfNDelegate.Create allocates a part array of 6. When the array is full, the append path grows it with `(pl / 6 + 1) * 6`, which gives the next multiple of six above the current length. The same 6 also appears as the initial array size elsewhere, for example where an IApplicableAstDelegate array is seeded with four parts and two nulls. Nothing ties these literals together. If someone changes one, the growth arithmetic can drift away from the initial allocation.

I'll replace both the allocation and both factors in the resize expression with ExtensibleDelegateConstants.ArrayInitialSize. That keeps the growth rule "next multiple of the initial size" tied to a single value. This is better than inlining a local constant, because the other files need the same value. The same change covers the requests indices, SelectorShortIndexMaxCount and IndexBits in the related files. The values must stay identical. A test should check that a series grows from 6 to 12 to 18 slots and that every appended delegate stays in order.